The code for loading and saving catalogs and URL entries, and the form code that deletes a catalog, has a few harmless but sloppy spots. A string conversion is called twice in a row, and several statements end with a doubled semicolon. None of these change behaviour, but they look like mistakes, draw attention in review and may trigger analyzer warnings. Tidy these spots so the code reads cleanly. What the program does when reading, updating or deleting catalogs and URL entries must stay exactly as it is.

Right now the lookup that builds its type list calls typeof(System.String).ToString().ToString(). The second ToString on a string just returns that string, so the extra call adds nothing. Two field-list assignments have a stray empty statement after them: the catalog update list with Title, Desc, Editor and EditTime, and the URL node update list with ParentID, SortCode, Title, Desc, Url, Editor, EditTime and Demo. The same stray semicolon sits on the line in the form code that builds a Catalog holding only the ID before calling MyAction.DelCatalog. The compiler accepts all of these, but they look like typos, and a reader may wonder whether something was meant to go between the semicolons.

I am removing the redundant call and the extra semicolons and leaving everything else alone. The field arrays keep the same members in the same order, so they still line up with the values arrays. The type string passed to GetXmlRow is still "System.String". I am not touching the nearby behaviour that the comments point out, such as EditTime always being written and rows being matched only on ID. That is a separate concern and does not belong in a tidy-up.

The one edge case is making sure no real statement gets deleted along with the stray ones. Each line has a single real statement followed by an empty one, so only the trailing empty statement goes. A normal build is enough to confirm this. Existing tests around catalog lookup, update and delete should pass unchanged. If there are none, a round-trip test that updates a catalog and a URL node, then reads them back, would show that the fields and values still line up.